The Ohio return ignores Schedule C's resident credit for tax paid to other states. A user can add states on the Schedule C page with the portion of Ohio AGI each one taxed and that state's tax less its credits. None of it reduces Ohio tax today: the nonrefundable credits and the meter's tax credits show only Schedule B. The credit should be worked out from the states that are ticked and should honour overrides. It should then count with the nonrefundable credits, so that an Ohio resident taxed elsewhere is not taxed twice on the same income.

Right now the calculation totals the nonrefundable credits by summing every field named in the Credits array from oh_schd_B. It writes that total to oh_tot_non_refcdt and takes it off the bracket tax, floored at zero, before use tax and interest penalty are added. Schedule C's states sit in oh_schd_C_states with a delete indicator, the portion of Ohio AGI the other state taxed, and that state's tax less its credits. Nothing reads them, and oh_schd_C.oh_resident_tax_credit is never filled. That is the whole gap.

I will compute the credit inside the same block, right after the Schedule B loop. dblTax and dblAGI are already in hand there, and the result has to land in dblCredits before oh_tot_non_refcdt is written and dblTotalTax is formed. I am choosing this over giving the credit its own line in the tax subtraction. That way the written total and the meter's tax credits agree without further changes. It also keeps the floor at zero applying to the combined credits.

Per state, the credit is the lesser of the other state's tax and the Ohio tax prorated by that state's share of Ohio AGI. The share is capped at 1, so a portion above AGI credits at most all of the Ohio tax. When dblAGI is zero or negative, the proration gives 0 instead of dividing. Rows whose oh_schC_del_ind is nonzero are skipped, since that is how unticking a state on the page shows up. Both input amounts go through BraneNo.OverrideAmount keyed on the row's oh_schd_C_statesID, the same way other overridable fields are read, so an override of either field replaces the stored value. The raw sum is written to oh_schd_C.oh_resident_tax_credit. The rounded value via BraneNo.JALVOTIXRound is what joins dblCredits, which keeps the tax credits in whole dollars. I will also widen the two doc comments so they say Schedule C's credit counts with Schedule B's.

For audit output, I will add a row for "Ohio resident tax credit" pointing at oh_schd_C.oh_resident_tax_credit. It goes under OHSCHB, just before the total nonrefundable credits, since that is where the amount is consumed. I still need to look at whether the Schedule C page refreshes the meter after a save or an untick. If the page never triggers a recalculation, the new number would not show up there.

A few edge cases. An empty states table gives zero, so returns without Schedule C keep their current total unchanged. Negative inputs are not clamped, and Math.Min would carry a negative other-state tax straight through. That probably deserves a look later, but it is outside this task. Each state is prorated against the full tax separately, so two states together could in principle claim more than the tax. The existing Math.Max(0, dblTax - dblCredits) keeps total tax from going below zero in that case.

Tests should drive the page. Add AZ (5,000 / 120) and CO (9,000 / 150) on a sample return with tax 1,965 and AGI 84,400. AZ's proration comes to 116.41, so AZ credits 116.41 and CO credits 150, and the meter shows $ 266. Unticking AZ should drop it to $ 150 and store 150. A second test should insert a state whose portion, 90,000, exceeds AGI, with an other-state tax of 2,500. The credit should then be the full 1,965. After an override of the other-state tax to 700, the credit should be 700.